In the PersonalData collection's scalar aggregate method, the DAO is stored in a local variable that is used exactly once before GetScalar is called. The method should read more simply, with the same scalar result returned and no change in behaviour for callers.

Today the method sets the aggregate function on fields[0] when one is requested. It then creates a PersonalDataDAO through DAOFactory.CreatePersonalDataDAO, keeps it in a local called dao, and returns dao.GetScalar with fields, Transaction, filter, relations and groupByClause. The local adds nothing. It is read once, right away, and has no other use.

I want to chain the GetScalar call directly onto the factory call. The arguments and their order stay the same, and so does the returned value. The factory still runs once per call, so each invocation still gets a fresh DAO. I could also route this through the class's own DAO-creating helper, which sits just below. That would change which code path builds the DAO, though, and that is more than a tidy-up, so I leave it alone. Existing tests of the scalar path should pass unchanged. A test, if I add one, only needs to check that the aggregate result still matches what the DAO returns for the same filter and group-by.